Under Mono, several dialogs close as soon as OK (or Next/Finish) is pressed, even when the input is invalid. The user never gets a chance to correct an out-of-range scale, size or resolution, and the dialog returns as if the input were accepted. On Windows these dialogs stay open until the values are valid. They should behave that way on every runtime: invalid input shows the warning and keeps the dialog open, and valid input closes it with the right result.

Today ButtonOK has DialogResult.OK set in the designer code. The Click handler checks the ranges: scale 1..1000, millimeter width and height 1..10000, plus the pixel and resolution limits. If everything is in range it fixes res to 100 for DXF and returns, relying on the button's preset OK to close the dialog. If a value is out of range it warns and sets None so the dialog stays open. That pattern depends on the form reading DialogResult only after the handler runs. Under Mono, a button's DialogResult probably closes the form before the handler's check matters, so resetting to None comes too late.

The fix is to take DialogResult off ButtonOK and set DialogResult = DialogResult.OK in the handler, only on the success path just before the return. A failed check then leaves the result unset, so nothing closes and no None reset is needed. I also need to update the comments, since they describe the old preset-result mechanism. The same pattern exists in other dialogs. The wizard's Next, Previous and Finish buttons carry OK or Abort, and Next and Finish need their results set in code only after validation passes. Previous also loses its preset OK, so how it closes the dialog now still needs a look.

A test should check three things. Out-of-range input in each bound keeps the dialog open after the warning. Valid input returns OK. In DXF mode, res ends up as 100.